Two contract and shop problems need fixing. First, the shared confirm dialog misbehaves after it has been reused. A later confirm click can also reach handlers from earlier dialogs. So when a second purchase fails, the "not enough resources" notice can close right away or act on a stale request instead of staying open for the player. Second, signing a contract for a building should leave exactly one spawned building actor in the scene, tied to that building's data, by the time the rest of the game hears about the contract. The UI tests should guard both behaviours.

Today `SetUp` on the confirm popup subscribes a fresh `ThrottleFirst` observer to `ConfirmButton.onClick` and `CancelButton.onClick` every time it runs. Each subscription is kept until the object is destroyed. Because the dialog is reused, one click later fires `_onConfirm` once per earlier setup. The 1-second throttle only merges clicks that come close together, so it does not stop this. I plan to keep one disposable per button and dispose it before subscribing again. This is simpler than rebuilding the subjects or guarding with `_actionTaken`, and the comment in `SetUp` will need updating to match. The test should cover the real flow. The player buys once and gold and gems go to 20 and 5. They confirm the follow-up dialog, wait past the throttle with `Engine.RunSeconds(1.5f)`, click the item again, and confirm. At that point `confirm.IsOpen` must still be true, because the fail notice is showing. Resources must still be 20 and 5. This checks both that the notice stays up and that no earlier purchase handler ran again.

On the contract side, the model sets `researched` and then triggers `ContractEvent.Trigger(ContractEventTypes.OnContract, ...)` before it asks `BuildingManager` to spawn the building. Anything that listens for the contract event therefore runs before the building exists. I will move the trigger so it comes after `SpawnBuilding`. Listeners then probably see the finished state, though I still need to look at which listeners depend on this order.

To check the spawn properly, the forge prefab in the contract test needs a `BuildingActor` component. Checking only the `BuildingTable` keys does not show what got placed in the scene. The new assertion is that exactly one `BuildingActor` exists and that its `buildingData` is the same object as the live forge asset. This catches a missing spawn, a double spawn, and an actor wired to the wrong data. Since `BuildingActor` lives in the `TALNENIX.World` namespace, the test file needs that import.